When a group with ObjectID 1665 also has a door or button member, the action queues that group's row index for deletion twice. Deleting the same row index twice throws. The row should be excluded only once, so the action finishes without an exception.

The loop goes over the data source objects and collects row indices into itemIndices. If a group's ObjectID is 1665, its index is added right away. Separately, a scan over the members' outputs adds the index when an OwnerClassType is ApcDoor, iStarDoor, ISCDoor or the security Button, and then breaks. Group 1665 can match both paths, so i goes into the list twice. The existing comment even warns that deleting the same row index twice would throw. I could restructure the control flow so the member scan is skipped after the 1665 branch, but I can't confirm from here whether that branch continues. So I'll guard the member-scan add with a Contains check, which handles the duplicate whatever the ordering.

The Contains check is linear, but the list stays small. The break still fires after a match, so later outputs aren't scanned. I'll update the comment to say the index isn't added a second time. A test should run the action on group 1665 that has a door member and check that its index appears exactly once. It should also check that deletion doesn't throw, and that other door groups are still excluded.